The ApiFailure categories are being consolidated. Busy, ConflictStale, NotDue and TooEarly become a single Conflict, and other old names are renamed or removed. The friends nudge handler still checks for Busy. It needs to follow the new set so that an "already nudged" reply still shows its own toast and not the generic failure message.

When a nudge fails, the handler in the friends panel picks a toast from the result. Ok shows "progress.friends.nudged". A Busy failure shows "progress.friends.nudged_already". Every other failure shows "progress.friends.failed". The ApiFailure enum is being reshaped. Elsewhere, ConflictStale, NotDue and TooEarly all become Conflict, and Unknown becomes None on success. The server's "already nudged" refusal is probably a 409-style conflict, so it should map to Conflict. Busy is probably going away, or at least will no longer carry that meaning. I'll compare against Conflict and update the comment to match.

I could key on res.Key, the way the VIP and NOT_IMPLEMENTED checks now do. But the nudge refusal has no special error key that I know of, and the broad category is enough here. One thing I still need to confirm is that no other Conflict reason from the nudge endpoint would wrongly show "already nudged". A test should pin down that a Conflict failure maps to "progress.friends.nudged_already", success maps to "progress.friends.nudged", and a network or other failure maps to "progress.friends.failed".